The table class in the TrlCore namespace can't be used directly for building WHERE clauses, relation and AND strings, pumping the message loop or writing debug lines. Callers must go through static helpers or the global object. Calling code is being ported and expects these as instance members, so it should compile and behave as before.

Today the class in TrlCore is essentially an empty shell around its base. The SQL-building helpers, SetWhere, StringFromAnd and the two StringFromRelation overloads (string value with a quote flag, or integer id), exist as static members on ExtCore_SqlTable that take the table as their first argument. Message pumping and debug output live on the base's global object as DoEvents and WriteDebugLine. Ported callers, probably including the new Voters tab pages on the address and household cards, call these as plain instance methods, so they don't resolve.

Rather than rewrite every call site, I'll add thin instance wrappers that forward `this` to the static ExtCore_SqlTable helpers. DoEvents and DebugMes will forward to base.global. No logic is duplicated, so behaviour can't drift, and the ref parameters for strWork and flgQualify are passed straight through. A test should check that each wrapper returns exactly what the static call returns for the same table and arguments.